The activity-hall test builds its third, locked activity row as "Arena" with the entry "OpenPvpAsync". That row should instead describe the Tower activity, opened through "OnShowTowerUI", which is probably the handler the game's activity table actually uses. The fixture should mirror real data, so the test keeps checking the hall's rendering and locked state against a believable configuration.

OpenActivityHall seeds ExlDataMgr.Activities with three rows. The third is built as Activity(3, "Arena", 40, 0, 1, "OpenPvpAsync"). The test then reads each cell's name, open level and badge number. For that row it expects "Arena LV 40 " with an empty badge and a hidden badge background. Because 40 is above the role's level of 27, it also expects the open-level text to be red. The last argument is the entry the hall dispatches to. "OpenPvpAsync" probably no longer matches an entry the hall handles, or no longer reflects a real activity. I still need to confirm how the hall resolves that string before relying on it.

I'll only change the third row's name to "Tower" and its entry to "OnShowTowerUI". I'll keep id 3, level 40, the zero badge value and type 1 as they are, so the locked-state checks still mean the same thing. A new fourth row would just add noise. The expected strings must change from "Arena LV 40 " to "Tower LV 40 ". The badge-visibility array { true, true, false } and the red-colour check on cells[2] stay unchanged. They should keep pinning down that a level-40 activity shows as locked, with no badge, for a level-27 role.